Three table definitions in this Postgres identity migration (BlockIdentifier, DefaultEmailAddressTypeIdentifier and DescriptionIdentifier) end their column lists with a trailing comma after the last column. Remove those commas so these blocks are formatted the same way as the rest of the migration and trip no style checks. The schema the migration produces must not change.

Each of these three CreateTable calls builds its columns as an anonymous object with an Id identity column and then a single int column: block, default_type_id or description_id. That last column is followed by a comma before the closing brace. C# accepts a trailing comma in an anonymous object initializer, so this is formatting, not a compile error. It is still inconsistent, and an analyzer or formatter rule probably flags it. My guess is that the other CreateTable blocks in the file end without one, but that still needs a check, along with a search for any other spot I may have missed.

The fix is only to delete the comma after the final column in each block. The column type, nullability, comment and the PrimaryKey constraint stay exactly as they are, so the generated SQL does not change. I won't regenerate the migration, because that could change names or annotations and drift away from the model snapshot. Since the migration's behaviour is untouched, no new test is needed. It's enough that the project builds, the style check passes, and applying the migration to an empty database still creates the same three tables.